The email attribute viewer control still refers to enumeration members that the shared data library has since renamed, so it no longer lines up with the current model and the build breaks. Other attribute and document controls are being moved to the new vocabulary as well. The viewer needs to use the library's current names for value expression kinds, carrier object kinds, specification levels and reference source kinds, and keep the same behaviour as before. Reading the email value, showing or hiding the path, reference and configuration grids, toggling references and adding files should all work exactly as they did.

Today the viewer reads its `Email` by calling `mo.ObjectAttribute.GetValue(DataExpressionKind.Value, null, null)`. It treats the multiple-file state as `InformationCarrierObjectKind._TextFile` and the reference state as `_Reference`. It shows the configuration links when the connection kind is specifiable at `InformationSpecificationLevel.DefinableProjects`, and it falls back to `InformationReferenceSourceKind._Unspecified` when the combo box tag does not parse. The library now uses a different set of names for these members, so each of these references points at a member that probably no longer exists. The neighbouring controls are being moved to the same names: `Literal`, `Single`, `MultipleInContainer`, `Database`, `XmlString`, `Application`.

The fix is to rename each use, not to add aliases or conversion helpers in the control. The old names are gone from the model, and another attribute viewer is also being moved to read its value with `DataExpressionKind.Literal`. Keeping a local mapping would only hide the vocabulary change. The mapping I use is `Value` to `Literal`, `_TextFile` to `Single`, `_Reference` to `Referenced`, `DefinableProjects` to `Design`, and `_Unspecified` (for the source kind) to `None`.

The risky part is keeping the object-kind checks consistent with each other. `_TextFile` appears in four places. It is the condition for rebuilding `ListBox_MultipleFiles`, the condition for `Grid_Path_Multiple` visibility, the value set when the reference checkbox is unchecked, and the value set when a file is added. All four have to become `Single` together. Otherwise adding a file would set a kind that the list-rebuild and grid-visibility checks no longer recognise, and the added file would not show. The same goes for `_Reference`: it becomes `Referenced`, and I need to confirm the reference-grid logic elsewhere in the file compares against the same member.

`Grid_Path_Single` still tests `InformationCarrierObjectKind._Unspecified`, and I am not renaming that line in this pass. I still need to check that `_Unspecified` exists in the renamed carrier object enum. If it does not, that comparison needs its current name too, or the build will still break there.

For the configuration links, the condition remains an OR of the attribute's own `mo.SpecificationLevel` and a fixed design-time level, followed by the null check on `ConnectionConfiguration`. Only the fixed level's name moves to `Design`. The comment above it still says "DefinableProjects level", so I should probably reword it so it does not describe a name that no longer exists. In `ComboBox_Reference_SelectionChanged`, the default and the fallback after a failed `Enum.TryParse` both become `None`. The combo box item tags are parsed case-insensitively against the enum, so I also need to check that the tags in the markup use names that still exist. A tag that still spells an old member would now silently fall back to `None` instead of selecting a source.

For tests, the main check is that the project compiles against the updated library. Beyond that, a test should confirm that adding a file sets `ObjectKind` to `Single`, shows `Grid_Path_Multiple`, and lists the id in `ListBox_MultipleFiles`. It should confirm that checking the reference box sets `Referenced` and unchecking it returns to `Single` with `ValueReference` null. It should also confirm that the configuration links appear only when a `ConnectionConfiguration` is present, and that an unparseable combo tag yields `None`.